The lavoura view exposes a column named DeducoesBrirenixReceitasDaUnidadeDeNegocio. That name is garbled and does not say what the value is. The value is the tax deductions (the IMPOSTOS budget group) against the business unit's revenues. The column should read DeducoesDasReceitasDaUnidadeDeNegocio, in keeping with ReceitaBrutaDaUnidadeDeNegocio, so the column and the mapped property are clear to readers and consumers.

The view SQL computes a subquery total and gives it the alias DeducoesBrirenixReceitasDaUnidadeDeNegocio. The subquery covers non-forecast entries (NOT p.IsPrevisao) on accounts in the IMPOSTOS group for the lavoura's agricultural year. It counts only entries whose lancamento also posts to the crop's revenue account (cu.IdContaDeReceita) in the farm's business unit. The mapped class has a nullable decimal column property with the same odd name. The word "Brirenix" in the middle is unclear and looks like corruption of "Das". The computation is correct; only the name is wrong.

I rename the alias and the property together to DeducoesDasReceitasDaUnidadeDeNegocio. Column mapping matches by name, so renaming only one side would break materialization. I leave the SQL logic untouched. Any code elsewhere that reads the old property, such as reports, DTO mapping or bindings, probably needs the same rename, and I still need to search the whole solution for the old identifier. If the view is also created by a migration or script, that definition needs checking too. A test should query the view and confirm that DeducoesDasReceitasDaUnidadeDeNegocio is populated, with the same values as before, for a lavoura that has tax entries.